The free-form builder still works out its scale through the old worksheet adapter and the shape renderer's display-width call. Other drawing code now goes through the renamed worksheet type and its sheet view. Free-form shapes should size correctly at every zoom, including when formulas are displayed.

The method casts the sheet to SpreadWorksheetAdapter and reads ActiveView to get the SheetView. From there it goes to RalraNo and its ActiveView SpreadView, and takes the zoom from _shapeRenderer.GetDisplayWidth with the viewport width and height for ColumnViewportIndex and RowViewportIndex. The drawing layout engine now casts to SpreadWorksheet2 and reaches RalraNo through SheetView, so this cast probably no longer fits the sheets it receives. A failed "as" cast would give null and throw on the next line. The zoom call also reaches into a private-looking renderer field.

I cast to SpreadWorksheet2, read SheetView, and ask RalraNo.AnnotationHandler.GetZoomScale with the same arguments. The formula doubling stays as it is: width is 2 × zoom when DisplayFormulas is on. The cached _scaleDimensions early return also stays. I still need to check that GetZoomScale returns the same value the old call did. A test should cover zoom 1.25 giving 2.5 by 1.25 with formulas shown, and 1.25 by 1.25 without.